The sync conflict test's dialog handler answers any conflict manager window that opens, including one raised for another test's contact. That can make this test pass on the wrong conflict, or steal another test's dialog. It should react only to a conflict about its own contact.

In SyncTests the conflict test updates the contact's LastName to 'Leroux' behind Miridor's back. It then registers WhenShown(Of fConflictManager) to set conflict = True and close the dialog, and calls Sync. With no filter, the first fConflictManager that appears is taken, whatever record it concerns. Tests probably share one running application and one database. So a dialog raised for a leftover or concurrent record from another test could be consumed here. That would set conflict falsely, and the other test would never see its own dialog.

WhenShown already seems to accept a predicate on the dialog, so I'd pass one rather than inventing a new mechanism. It walks AllGrids(dialog) and matches when any cell's value, as a string, equals id. CStr on a Nothing cell yields Nothing, which VB's = treats as an empty string, so null cells won't throw. The assertions on Contact(id, "Leroux") stay as they are. I'll add a brief comment saying why the filter is there.